This file's using directives no longer compile cleanly. It imports `BelroTo.Mod.Gui1.Appearances` as though it were a namespace, but it is used elsewhere as a class with static members. It also imports namespaces it probably doesn't need. The file should build without changing behaviour, matching the sibling files.

Elsewhere, Appearances is used as a type with static members, for example `Appearances.SongStd.Regular(...)` and `Gui1.Appearances.GondolaFontType`. A plain using directive cannot name a class, so the compiler rejects that line. I could qualify every reference in the body, but `using static BelroTo.Mod.Gui1.Appearances` keeps unqualified member references working and leaves the body untouched. The sibling files make the same switch, so this keeps them consistent. Qualified `Appearances.X` uses still resolve through the existing `BelroTo.Mod.Gui1` import. One thing to check is that the static import doesn't make any member name clash with a type or member already in scope.

I also want to drop the imports of `BelroTo.Mod.Battlegrounds.Helpers`, `BelroTo.Mod.Gui1.Abstract` and `BelroTo.Mod.Gui1.CoreControls`. I need to confirm that nothing in this file uses a type from them. If something does, its reference has to be qualified, or that import has to stay. There is no runtime behaviour to test here. The check is that the project compiles and that anything drawn with Appearances fonts looks unchanged.